The report-build view model mappers for in-progress and incomplete builds still go through PATaskStatus navigation properties: PATask.Name, PATask.PATaskClass and ReportBuild.Id. The task status model has been flattened. Those navigations are gone, and the controller now works with task statuses through the task service rather than through TaskManager and the report service. The in-progress list item mapping needs to read and write the flat status fields so that it keeps compiling. It must also still carry a build's id, name, progress, state, report id and report type (ad hoc or canned) in both directions.

Right now MapToDomain and MapToModel for InProgressListItemViewModel reach through the old shape. They map the build id to Id, the name to PATask.Name, the report id to ReportBuild.Id, and the report type to PATask.PATaskClass. The class goes through CreateDomainFromModel one way and AsReportTypeClassDefinition the other way, and a comment notes that PATaskClass must be non-null. PATaskStatus now exposes TaskStatusId, Name, AssociatedObjectId and a TaskClass value, so none of those paths fit anymore. The incomplete-list mapper has the same problem, and I'll fix it the same way so the two stay consistent.

For the report type, I'll compare directly. EvnoNiaType.AdHoc maps to PATaskClass.AdhocReportBuild and anything else maps to CannedReportBuild. Going back, only AdhocReportBuild becomes AdHoc and everything else becomes Canned. Keeping the old converter helpers isn't worth it, because they were built around a PATaskClass object rather than an enum-like value. Inlining also removes the null-navigation hazard the old comment warned about. One edge case: a status whose TaskClass is neither report-build value will now read as Canned. Probably that's fine, since these lists should only hold report builds, but it's worth a look. The null ReportId still becomes 0 through GetValueOrDefault, and that behaviour doesn't change. CurrentProgress and MaxProgress keep their ?? 0 fallbacks.

The controller wiring, the completed-list mapper and the stale usings are being handled alongside this. Tests should round-trip an AdHoc and a Canned item through both mappings and check that TaskStatusId, Name and AssociatedObjectId carry the values. They should also confirm that a null ReportId becomes 0 and that null progress values map to 0.